The pets panel has no test for the server removing the currently active pet from the list (list notice op 2) while the panel is open. We want coverage showing the list then displays the remaining pet. A later server modify (type 1) of that pet, such as a rename, must still appear in the list. This guards against a stale or broken list after the active pet disappears.

The existing Jobs_Pets_Tests open the pets panel through the PetsWorld helpers and deliver server messages with TestSupport.Deliver. Nothing yet covers removing the active pet. I suspect that path is fragile, because the panel may keep a reference or index to the active pet. After removal, the list could show a stale row or stop reacting to later changes. I only want a test here, not a production change, so the test has to reproduce the real sequence. It opens the panel with a cat (84) and a fox (85) and makes 84 active with a PBPetActiveResponse. It then sends a PBPetListNotice with op_type 2 that carries only entity_id 84.

The first assertion checks that row 0 of "Anchor/Bgwindow/listview/ListView" reads "Red", which means the fox moved up. Then I rename the fox to "Rusty" and push it through PetsWorld.Modify with modify_type 1, and assert the same row reads "Rusty". That proves the row is still tied to the live pet data and not to a snapshot. Cleanup goes in a finally block: deliver a deactivate response and call PetsWorld.Leave. That keeps shared test state from leaking into other tests if an assertion fails.